Previewing or exporting a single paycheck from the paycheck viewer produces nothing usable: the method that should build the check preview just returns null. Users need to see that paycheck's check laid out with the company's template, signature, font scaling, pay-period and custom-text settings. The same preview should also export to PDF.

Right now the single-paycheck preview method in PaycheckCheckPreviewRenderer returns null!, so any caller gets a null element. The multi-check path already builds pages through CheckPrintPreviewBuilder. I'll reuse that. BuildPage takes the resolved layout template, the layout snapshot, the company, a one-element paycheck list, a payee resolver that always returns the given payeeName, the decoded signature and the company's scale, font and paper settings. ToRenderSpec then turns the page into a CheckPrintRenderSpec. The template comes from the override when one is given. Otherwise it is the company's CheckTemplateName, or "StandardThreeCheck" when that name is blank. The preprint flag works the same way, override first, then company setting, and both go through ResolveLayoutStorageTemplateName. A missing signature becomes an empty array for BuildPage, while ToRenderSpec gets the raw value, which may be null.

The return type stays FrameworkElement, which here only holds sizes. So I give it a Tag to carry the spec, size it from the spec, and teach PdfExportService.AppendSurface to unwrap a tagged element and recurse on its content. The viewer also needs PaycheckViewerViewModel mapped to a view in ModalModuleViewFactory. Tests should check that the element's Tag is a CheckPrintRenderSpec whose size matches the element, that the blank-template fallback works, and that PDF export accepts the wrapped element.